The graph-type-to-group mapping only recognizes a few legacy types, such as CircularNFMag mapping to Prime. The newer display formats (LogMag through LastGraphType, including Smith/polar and two-value formats) fall through with no group assigned. Each display format should report its correct graph group so it is laid out and plotted properly.

Right now the switch in this method handles a handful of legacy types, CircularNFMag among them. Anything else hits an empty default and returns whatever grpType held before the switch. The display formats from LogMag up to LastGraphType therefore never get a Rectangular, DoubleRect or Circular group. Anything downstream that branches on the group will probably treat them wrongly.

I could list every display format as its own case, but the enum already has range markers: StartCircular through LastCircularGraphType for the Smith and polar formats, and LogMag up to LastGraphType for the whole block. So I give the four two-value formats explicit cases for DoubleRectGraph. In the default branch I test the circular range before the general rectangular range, because the circular types probably sit inside the LogMag block. Two bounds need care. LastCircularGraphType is inclusive, while LastGraphType is exclusive and is a sentinel, not a real format. In post-processing, LogMag also has to join the formats that fill only upperValue. Tests should pin down one type from each group, the range boundaries, and LastGraphType itself, which must stay unmapped.